The data-channel queue hard-codes payload type 99 in two places: the initial receiver and the one rebuilt on reset. If the project's default data-channel payload type ever changes, this queue silently keeps 99 and drifts from the rest of the stack. It should follow the shared default instead.

Today `DataChannelQueue` creates its `RtpDataChannelReceiver` with the literal 99 in the field initializer. The reset path builds a fresh receiver with 99 again. The doc comment promises that reset uses the same value as construction, but that only holds because the two literals happen to match. Nothing ties them to whatever default the data channel itself uses. I want both sites to reference a single shared default on `RtpDataChannel`. I could add a private constant local to this class, but that would still duplicate knowledge the channel type owns. So the default belongs on `RtpDataChannel`, and that class has to expose it if it doesn't already.

The reset behaviour otherwise stays the same. The queue is cleared and the receiver's counters restart, while Released, StaleDropped and Overflowed keep accumulating. The doc comment mentioning 99 should probably be reworded to point at the default rather than the literal. A test should check that a packet carrying the default payload type is accepted both before and after a reset. That confirms the two construction sites agree.